The screens that list representatives and shops with their receipt sales, receipt counts, average basket and last reading date return errors instead of data. The SQL these web methods build does not run against the database. It uses misspelled column names and a `where` that begins with `and`. It also groups by a select alias, references an alias `k` that is never declared, and has a subquery that can return several rows. The goal is for the representative list and the per-shop summary, with or without a representative filter, to load and show correct figures.

The query that lists representatives selects `p.przedstawiciel as grupa7` and then groups by `grupa7`. SQL Server does not accept a select-list alias in GROUP BY, so I group by `p.przedstawiciel` instead. The per-shop query has several faults of its own. It sums `ddoout_wart_v`, but the column is `ddout_wart_vat`. It filters on `katrtotekakh` and `przedstawieciel`, but the real names are `kartotekakh` and `przedstawiciel`. Every correlated subquery refers to `k.konh_id`, yet the outer `from kontrahenci` never declares `k`.

Two structural problems also stop the statement from parsing. Each subquery's `where` is followed directly by `and dz.id_sklepu=...`. The simplest fix is `where 1=1`, which keeps the pattern where every condition begins with `and`. I prefer that to reworking how `{dat}` is spliced in, because the `Dat` helper output is appended after an `and` in the same way elsewhere. The `dataodczytu` subquery orders by `zdata_operacji desc` but has no TOP. SQL Server rejects ORDER BY in such a subquery, and the subquery could also return more than one row for a scalar column. `top 1` gives the latest reading date, which is what the column is meant to show.

The same misspellings and the same `group by grupa7` appear in the sibling service files. There, the `kontrehenci` table name and the `ddoout_wart_vat` spelling need the same treatment. The literal `przedstawiciel` in the filter is used by every one of these queries, so it has to be spelled the same way everywhere. I also notice that the `koszyk` divisor subquery correlates on `dz.konh_id`, while its siblings here use `dz.id_sklepu`. I am not changing that now, but which key is right still needs checking against the schema.

A test should run both queries against a real schema, with an empty `grupa` and with a named representative. Several cases should hold. A shop with no receipts in the period gets `sprzedaz` 0 from the `isnull` default and `iloscpar` 0 because `count` returns 0 rather than null, and `dataodczytu` is null. A 'KO' shop shows up only when its summed receipts in the range are non-zero. A shop with many readings yields a single, latest `dataodczytu` and no subquery error.